Parameter files are picked up by a loose name check, so a name that merely contains ".par" or ".p" plus two digits, such as "robot.par.bak" or "robot.p01.old", is treated as device data. Only names ending in ".par" or ".pNN" should count, so that stray backups don't pollute devices.

Both passes over the file list test the lowercased name against a pattern with no end anchor, so any name containing ".par" or ".p" followed by two digits passes. For "robot.par.bak", the device key is taken as everything before the last dot, which gives "robot.par". That creates a bogus device or mismatches the lookup against indexes. Names like "robot.p012" or "robot.parx" also slip through. I will add an end-of-string anchor to the pattern in both places. The two checks must stay identical, because the second pass looks up keys built from the same filter as the first. I will also correct the comment that calls the match unanchored.

I am not anchoring the start. The leading [\w]* is optional, so a ^ would reject names containing hyphens or spaces, which probably occur. Keeping ToLower avoids any change in how case is handled. A test should show that "robot.par" and "robot.P01" still match and group together. It should also show that "robot.par.bak", "robot.p01.old", "robot.p012" and "robot.parx" are ignored in both passes.